Two of the barcode configuration tests check too little. The template-setting test confirms that the template combo lists the right entry and that a second configuration is refused, but never checks that a template chosen on an entry row is actually stored. The auto-create setting test saves a valid configuration but only confirms the first-level template column, leaving the business object, bill date, enable status and organisation unchecked. Both tests should prove that the values a user enters on these forms are stored in the database, so a save that drops fields cannot pass unnoticed.

Today the template-setting test seeds a PDA template, clears the header table and saves a fresh form with nothing filled in. It then checks that the combo offers "T"+table with "PDA标签". It saves again and expects "已存在配置信息，不允许新增！" and a count of 1. Nothing shows that picking that template on a row reaches storage. I want to keep the form open, add a row to FEntity, set the combo on row 0 to "T"+table, save, and read the column back from the entry table, which I expect to be the header table name plus "ENTRY". That naming is an assumption and I still need to confirm it for every table the theory runs over. The combo check and the duplicate-save check stay after this save. The second save still opens a fresh form, so the one-configuration rule is tested as before.

The auto-create test already walks through the three-level rule checks and ends with a save that only confirms FBARCODEMODEL1ST. Before that save I set FObjectType to STK_InStock, FBillDate to 2026-12-01 and FOrgId to 1. The object type is a lookup, so STK_InStock has to exist in T_META_OBJECTTYPE. Another test inserts object types the same way, so I use ON CONFLICT DO NOTHING to avoid a clash when the row is already there. I put that insert into the existing setup SQL rather than adding a new statement.

For the assertion I join the columns with spaces into one scalar: the model, the object type, FBILLDATE cast to date, FENABLESTATUS and FORGID. I could run a separate query for each field, but one string keeps the check to a single line and a failure shows every value at once. Casting to date avoids depending on how the timestamp is formatted as text. The row is still found by FBARCODERULE1ST=6302 and FBARCODERULE3RD=6302.

FENABLESTATUS is not set by the test, yet I expect "1". That only holds if the form or the save fills it in by default, which I should check before relying on it. If it turns out not to, the expected string has to change, not the meaning of the test. The tests should pin down that each entered value is stored exactly as given, and that the enable status gets its default.